The list of operations that the shop application can ask its helper DLL to perform stops at the two "send mail with document from listing" entries. The DLL also offers several signature-capture variants, a second discount-voucher print, double text printing, file encryption and one more routine, and image rescaling is sometimes referred to by a second spelling. Callers need to request all of these, and every existing operation must keep the number it has today.

Right now `func_dll` lists operations 0 through 24, ending at `CorreoConDocumentoDesdeListadoB`. `lanza_proceso_dll` takes one of these values together with a parameter string and a `devuelve` flag, and it probably hands the operation to an external process by number or by name. Any operation that has no member cannot be requested in a type-safe way. I will append new members numbered 25 to 38 (`firmaDll`, `srvcFirmaTablet`, `f_firma` through `captura_firma`, `ccapturafirmasellatexto`, `cleerfirmapad`, `ImprimeValeDescuentoV2`, `imprime_txt_doble`, `FUNCION_ENCRYPT_ARCHIVO`, `CeclaveInsol`). I use explicit numbers and leave 0 to 24 untouched, because renumbering would silently change what existing callers send. I spell the names exactly as the DLL side expects them, so they follow its naming rather than a single convention.

`Reescalar_Imagen` is an alias set to `Reescala_Imagen`, so it shares value 11 instead of getting a new slot. This matters if `lanza_proceso_dll` passes the enum's name and not its number. With duplicate values, `ToString` does not reliably say which name it returns, and I still need to check how the value is serialized. A test should pin down that 0 to 24 are unchanged, that the new members run from 25 to 38, and that the alias equals 11.